Every database test class in the test project repeats the same setup and teardown: it creates a temporary data folder, points the app at a fresh database, initializes and upgrades it, then closes the connection, clears the SQLite pools and deletes the folder. Several classes also carry their own copy of a small helper that inserts a record, and build owners and tenants by hand. This duplication makes the tests longer than they need to be and easy to get out of step. The fixture and the common record-building helpers should live in one place that every database test uses.

Right now OwnerTests, PropertyTests, InventoryTests and DataModelTests each implement IDisposable with a constructor that differs only in its directory prefix. It builds a temp directory under Path.GetTempPath() with a per-class prefix and a GUID, sets AppData.DataDirectory, the database name elmezo.db, Id_File 1 and App.Type Manager, then calls DB.Initialization() and UpDate.Execute(). Dispose closes DB.Connection, calls SQLiteConnection.ClearAllPools() and deletes the folder. Three of the classes also keep a private static AddRecord that adds an empty row, stamps Id_File and sets field pairs. Owners and tenants are made inline, for example AddRecord("OWNER", "Name", "Martin").

I want a common base class that owns this lifecycle and exposes AddRecord together with short helpers for an owner by name and a tenant by name. Each test class then derives from it and drops its System.Data.SQLite and System.IO usings. I'm choosing a base class over an xUnit class fixture because xUnit already makes a new instance for every test, and every test needs a fresh database. A shared fixture would leak rows from one test into the next. The Collection("Database") attribute stays on each derived class so the tests still run one at a time against the static DB state. The class-specific directory prefixes probably collapse into a single one, which is fine since the GUID keeps folders unique. The base constructor runs before the derived one, so per-class fields such as PropertyId are unaffected.

In OwnerTests I'll also fold the separate blank-keyword test into the existing list test. That test already has three owners saved. After the single-keyword check, a keyword of three spaces should leave all three rows (RowCount 3) before the letter filter is tried. This keeps the coverage with less setup. The files not shown still need checking for the same pattern.